Closing tabs in the label editor's tab strip is unreliable. Clicking a tab's close box closes the selected tab, or reacts to wherever some tab's box was last painted, instead of closing the tab that was clicked. The yellow hover frame often lights up away from the box once tabs have different widths or after a tab closes. Stock-out pages close every page of their template instead of just themselves. The preview's .lm file gets the wrong contents. Each click should close exactly the clicked tab, the hover frame should follow the box, and the preview files should be correct.

Right now every hit test relies on geometry that is stale or assumed. `getselectpage` checks the mouse against `pages[i].Rect`, which is stored once when a page is added. Closing a tab moves the tabs after it, so those stored rects drift. The insert path makes it worse: it inserts at `index + 1` but stores `GetTabRect(Controls.Count - 1)`, which is the last tab's rect, not the new one's. `OnMouseMove` then turns x into an offset inside the tab by subtracting `PageWidth * selectpage`, which assumes every tab has one width. When no tab is hovered, selectpage is -1 and that subtraction adds a width. It then tests a 15-pixel square starting 32 pixels in from the left. `OnDrawItem` actually draws the box 18 pixels in from the right edge, so the hover frame and the real box disagree.

The click path is the more serious bug. `bfind` tests against `imagerect`, a field that holds the close box of whichever tab was painted last. On a hit it closes `Pages[SelectedIndex]` / `SelectedTab`. So clicking the box on a non-selected tab closes the selected one, or nothing. My fix is to refresh each rect with `GetTabRect(i)` inside `getselectpage`, then find the tab under the mouse and test its own close box. That box starts at `Rect.Right - 18`, is `CLOSE_SIZE` wide and sits 3 pixels down, matching `OnDrawItem`. The removal then acts on that page object: `pages.Remove(page)`, then clear and remove `page.Pagetab`, with no index into the selection. I could keep reading `imagerect` and repaint before each click, but that only works for one tab at a time. Deriving the box from the tab's rect works for every tab. In mouse move, the offset becomes `pages[selectpage].Rect.Left` when a tab is hovered and nothing otherwise. The insert path should store `GetTabRect(index + 1)`.

Edge cases matter here. With no tab under the mouse, or no pages at all, `selectpage` must stay -1. `bfind` has to test `selectpage >= 0` first so nothing indexes into an empty list. A click where a box used to be, after the last page is gone, must do nothing. The `else` branch, which removes every page sharing a `LabelGUID` while walking backwards, stays as it is.

The single-close template list checks for "OutOfStock", but the type stock-out pages carry is "Stockout". Because of that mismatch, stock-out pages fall into the remove-all-by-GUID branch, so the string should become "Stockout".

While in `OnDrawItem` I also want to stop leaking GDI objects on every paint. I'll dispose `Image2` after drawing it, dispose the gray pen before swapping in the yellow one, and dispose whichever pen drew the frame. I still need to confirm `Image2` is created fresh for each paint and not a cached resource before disposing it. Separately, the preview save writes the .lm file with `Package`, the same call that writes the .lf file, so .lm gets the wrong content. It should use `PackageMap`, which probably exists for exactly this.

Tests should pin down the following. Add a second page that shares the first page's GUID, mark it "Stockout", keep page 0 selected, and click at `GetTabRect(1).Right - 11`. Only page 1 should close, leaving page 0. Closing the selected first page with another behind it should show that other page, visible, with `Pub.labelmodeIndex` following it. A click after every page is closed should leave the list empty without throwing. The preview test should also check that the written .lm bytes equal the packaged "0.lm" entry.